The `MemberProperty` enum gives many properties several names that mean the same thing. Examples are `TypeName`, `DataType` and `Datatype` for `Type`; `AmeVisible` and `IsHMIVisible` for `HmiVisible`; `StartValue` and `InitialValue` for `Value`; and `BulkValues` and `ArrayOfElementTypeValue` for `ArrayBulkValue`. Callers mix these freely, so searching for where a property is raised, checked or made changeable misses hits. Printing a value also gives an unpredictable name. Each property should have one name, and every caller in the block-interface code should use it. Behaviour must stay the same.

Today the public `MemberProperty` enum defines a block of alias members that are assigned to existing ones. `TypeName`, `Datatype` and `DataType` equal `Type`. `StartValue`, `ValueChanged`, `Initial` and `InitialValue` equal `Value`. `AmeVisible` and `IsHMIVisible` equal `HmiVisible`, `AmeAccessible` equals `HmiAccessible`, and `AmeReadOnly` and `IsReadOnly` equal `HmiReadonly`. There are further aliases such as `Setpoint`, `UserAttributes`, `HasChildren`, `MemberName`, `Offsets`, `FullyChangeable` and the S7 assignment names. The member code uses the old spellings throughout. It raises change events with `AmeAccessible`, `AmeVisible` and `AmeReadOnly`, asks for the type line with `TypeName`, opens transactions on `TypeName`, and in the changeability evaluation masks with `ArrayOfElementTypeValue`. Other places read errors with `DataType` or `TypeName` and test start-value changeability with `StartValue` or `BulkValues`.

The cause is plain naming debt. Because the aliases hold the same numbers, nothing is broken at runtime. Still, anyone grepping for `HmiVisible` finds only part of the places that raise or clear it. `ToString` on a value with several names does not reliably give the canonical one, which makes logs and event dumps confusing. I want one name per value. I keep the canonical names that already exist, `Type`, `Value`, `HmiVisible`, `HmiAccessible`, `HmiReadonly` and `ArrayBulkValue`, and remove the aliases.

I could instead mark the aliases obsolete and leave them in place. That keeps the ambiguity in `ToString` and `Enum.Parse`, though, and still lets new code pick the wrong spelling. Removing them makes the compiler list every caller, and that is exactly the inventory I need. Within this file that means the event-raising switch in the change notifier, the type-name and overlay setters, `SetRawHmiFlags`, the three HMI setters, the error collection, and the long `CanChange` logic with its HMI masking. It also covers the bulk-value checks and the `IsBase` path under `IsCreateSysLibActive`. I leave `MemberFlags.AmeAccessible` and `MemberFlags.AmeVisible` alone. They belong to a different enum that describes stored line flags, not properties.

I check some edge cases. The switch in the change notifier could never have listed both `Type` and `TypeName`, because duplicate constant labels do not compile. Renaming its labels is therefore a clean swap with no merged cases. Removing `Initial` and `InitialValue` from the middle of the enum does not shift later members, because `Instance` carries an explicit value. In the same way, `Delete`, `AllowPropertyAdapter` and `Unlockable` keep their explicit values after the alias block goes away. `All` stays as it is. Only the `FullyChangeable` alias disappears.

Other files have to change as well. The offset compilers query errors by `DataType`, and the storage code sets type errors by `TypeName`. The value part manager tests `StartValue` and `BulkValues`, and the member-access helper opens a `TypeName` transaction. All of these move to the canonical names. Any code that parses property names from strings, such as configuration, serialized settings or reflection-based adapters, would stop accepting the old spellings. That probably needs a look across the solution before I finish.

A test should pin down that behaviour is unchanged. Toggling `IsHmiAccessible` should raise `HmiAccessible`, then `HmiVisible` and `HmiReadonly`. Setting the overlay flag should raise `Type` with equal old and new strings. A locked member must still lose `Name`, `Type` and the three HMI bits from its changeable mask. An array that supports bulk values must report `ArrayBulkValue` as changeable. A further test should check that `ToString` of these values now yields the canonical names.